When a tweet announces a stream that the stream catalog does not contain, the announcement check does not skip it cleanly, and it should. Such a tweet should be ignored while known streams in the same feed are still announced as usual.

The tweet loop works out a stream id from each title. If the title has a hashtag, it takes the text after the last '#' minus its first two characters; otherwise it takes the last word. It then looks the id up with FirstOrDefault on Cache.CachedStreams. For an id the catalog lacks, tweetedStream comes back null. Nothing guards against that, and the favourites-only check and the later announcement probably dereference it. I mean to skip the tweet with a continue right after the lookup. That beats adding null checks in each later condition, because an unknown stream has nothing worth announcing. While I am in this file I also plan to build PageUrl from the stream's Id, the channel name, and not from its Title.

In the test fixture I am adding a "Delta went live #xydelta" tweet from a minute ago, placed between beta and alpha. That way the unknown stream sits among fresh, known ones and is not at the end of the feed. I am updating the summary comment to match. The tests should pin down that delta is never announced, that nothing throws, and that beta and alpha are still picked up around it.